The reset path in the AI onsite-learning admin console fails when no app info comes back for the device. It should simply abort. Likewise, once a stop is requested and the status is reported, the learning loop should end rather than keep polling.

In the reset flow, `_mainModel.GetAiAppInfoData(devData, null)` is called with a null install ID, and the result `appJson` is then used directly to build and apply the reset keys such as "learn_model" and "model2_label1_stat". I expect it can return null here, probably when no app info is found, and in that case the code would dereference null. The simplest fix is to return early when `appJson` is null. Throwing or showing a message is possible, but nothing nearby suggests a UI hook for that, so a quiet bail-out keeps the scope small.

In the polling loop, when `needStop` is true, `AiOnsiteLearningViewVM.UploadUpdateStatus(-2, !flag, false, false, null)` reports the stop. Execution then falls through to `Thread.Sleep(1000)` and keeps going, so the stop status may be posted again or overwritten. Returning right after reporting ends the loop. Tests should check two things: a null app-info result makes the reset a no-op with no exception, and a stop request produces exactly one status report of -2.